When an engine variant is picked in the vehicle editor (for example an engine other than the first listed for the model code), the wizard's vehicle step does not show that engine and its transmission as selected. The wizard's selections should follow the powertrain, the same way the editor already follows choices made at the wizard step.

Today `OnTransmissionChanged` in `VehicleInformationStageViewModel` only raises a property change for `TransmissionDriveType`. When the editor changes the shared powertrain, `SelectedEngineCode` and `SelectedTransmissionCode` at the wizard step stay on their old values. The fix mirrors what the vehicle editor does. I select the powertrain's engine code if `engineCodes` lists it, then its transmission code if `transmissionCodes` lists it. I guard with `Contains` so a code missing from the current lists never becomes the selection.

Order matters. Setting `SelectedEngineCode` probably cascades and may load a different powertrain, which would change `powertrain.Transmission.Code` underneath me. So I read the transmission code into a local before touching the engine selection. I also need to check that these setters do not re-enter endlessly when the values are already equal. The existing test becomes a theory covering both directions. Whether "T1DA" is chosen in the wizard or in the editor, both views and the powertrain should show "T1DA" with "MTX75".